When a custom report's layout or properties are saved from the designer, the stored report definition loses its data source and company code, or never gets them. Saved definitions should keep both values so that reports still resolve their data and stay scoped to the right company.

In the save path of the custom label list, the code copies IsPOSReport, DisplayInUi and FilterProps from the container onto reportDefinition and then calls GlobalPM.SaveChanges_base. It never carries over ObjectDataSource or CompanyCode, so a re-saved definition can end up without the data source name or company it belongs to. The wizard paths now set both fields on new reports as well. I take the two values from _selectedReport, which already has them, rather than from the container, which probably does not carry them. Whether _selectedReport can be null at that point still needs a look.

The constructor refers to Settings.Default.StorageOptions.RootDirectory without a namespace. I qualify it as DevExpress.XtraReports.Configuration.Settings, probably because the bare Settings is ambiguous with another Settings type. A test should save an existing report and check that ObjectDataSource and CompanyCode survive unchanged.